The schedule library's shared drawing and control helper class has a name, JNSAD, that says nothing about what it is. Every call site that fills or outlines rectangles, paints background images, resolves a fallback font, or toggles control flags reads as an opaque call into that unexplained type. This makes the painting and font code in the schedule controls, edit controls and styles hard to follow and review. The helper class should have a plain, descriptive name everywhere it is used. All drawing, font fallback and drop-down behaviour must stay exactly as it is today.

Across the schedule namespace, the code calls static helpers on a class named JNSAD. In this file, the header font getter falls back to JNSAD.azd(this) and returns Control.DefaultFont when that yields null. The hover rectangle is drawn with JNSAD.a and a Highlight pen. The border painting outlines or fills rc through JNSAD.a and JNSAD.FillRectangle. The background image is drawn through JNSAD.b, c or a, depending on whether the draw mode is Centered, Stretched or Tiled. The class name tells a reader nothing about what any of these calls do, and that is the whole problem.

I'm renaming the class itself to Utilities and updating every reference. The member names a, b, c, azd and FillRectangle stay untouched. I'm keeping this step to the type name only. Renaming the many overloads of a and b would mean working out each overload's intent separately and would put behaviour at risk. With only the class name changing, overload resolution stays the same at every call site, because the argument lists do not change. One alternative is a using alias in each file, but that would leave the unclear name in the declaration and spread confusion rather than remove it.

The edit has to reach every file that uses the class. That includes the drop-down control, the appointment editor and drag code, the month calendar font getters, the edit-control border painting, the hour-range check, the combo item comparison, and the style defaults. The style defaults use the fully qualified Janus.Windows.Schedule.JNSAD.a form, so a plain search on the short name must not miss those. Other files probably reference it as well, so I'll search the whole project. I still need to check that no other type named Utilities already exists in Janus.Windows.Schedule or in an imported namespace, since that would cause an ambiguity. I also need to check whether the class is visible outside the assembly; if it is, outside callers would break.

Since nothing should change at runtime, the main check is that the solution compiles with no remaining references to the old name. Beyond that, I'd want tests to confirm a few things. A font getter with no font set and no resolvable parent control should still return the default font. Each of the three background image modes should still paint. The flat border should still be drawn as an outline around the same rectangle.